The font-handling classes in DataReports (the TrueType file reader, the collection reader, the hmtx and cmap tables and the complex font wrapper) name nearly every field, parameter, local and some private methods with `_pm` and `_lm` suffixes, as in `_cmap_pm`, `stream_lm`, `ReadTable_pm` and `Initialize_pm`. The suffixes carry no meaning, make the code hard to read and don't match normal C# naming. Please rename these identifiers to plain, descriptive names across the font-reading code. Behavior must stay exactly the same, and no internal member that other code calls should change name.

Right now TTFFile keeps its tables in fields like `_cmap_pm`, `_hhea_pm`, `_hmtx_pm`, `_maxp_pm`, `_tableDirectory_pm`, `_name_pm` and `_head_pm`, plus an `_offset_pm`. The constructor takes `offset_pm` and builds each table by passing `this`. `Read` wraps the byte array in an InputBuffer held in `stream_lm` and reads the directory, head, hhea, maxp, hmtx and cmap from it in that order. `ReadNameTable` reads only the directory and the name table. The suffix pattern runs through TTCFile, HMtx, CMap and ComplexFont as well. It reads as noise: `_pm` turns up on fields and parameters alike, and `_lm` on locals, so the suffixes don't even tell the two apart.

The fix I want is purely cosmetic. I'll drop the suffix and keep the underscore prefix on fields, so `_cmap_pm` becomes `_cmap`. Parameters and locals lose the suffix entirely, so `data_pm` becomes `data` and `stream_lm` becomes `stream`. The private `ReadTable_pm` becomes `ReadTable`, and in ComplexFont `Initialize_pm` becomes `Initialize`. I could rename things to something more descriptive at the same time, but that would widen the review and invite real behavior changes. A mechanical suffix strip is easy to check by eye.

I need to watch for collisions. In TTFFile the properties are already called `CMap`, `HHea`, `Name`, `Head` and so on, and the new fields stay distinct from them because of the underscore and the casing. The private `ReadTable(Table, InputBuffer)` in TTFFile won't clash with the protected `ReadTable(InputBuffer)` that HMtx overrides, because TTFFile is not a Table. Still, I'll grep for calls to the old name.

ComplexFont is the fiddly one. It has a static field `subname_pm` and a property getter with a local `subname_pm`. Once both become `subname`, the local shadows the static field inside that getter. The getter only reads its own local string, "ttcf", so the value it returns is unchanged. Elsewhere, any code that meant the static field still resolves to it. I'll also check that renaming `font_pm` to `font` in the constructor and in `Initialize` doesn't collide with a member named `font`.

Anything internal that other classes call has to keep its name: `Offset`, `TableDirectory`, `GetCharWidth`, `GetGlyphIndex`, `Read` and `ReadNameTable`. Indexers like `this[ushort index]` and `this[UInt16 code]` only change their parameter names, which callers can't see. The HMtx loop keeps the same bounds. It fills the first `NumberOfHMetrics` entries from the stream, then copies the last advance width forward up to `Math.Max(NumGlyphs, NumberOfHMetrics)`. TTCFile still stops after the first font whose `Name.FullName` matches the requested name. There are more files with the same suffixes, and I'll sweep them together so the assembly keeps compiling.

Since nothing should change at runtime, the check is that the build succeeds and that font metrics come out identical to before. A regression test would load a known TrueType font and a font collection, then compare `GetCharWidth` for a spread of characters against values recorded before the rename. That should include glyph indices at or beyond `NumberOfHMetrics`, which take the repeated last advance width. For a collection it should confirm the right face is picked by full name. For ComplexFont it would assert that the `ttcf` tag getter returns the same uint as before, so the shadowing doesn't go unnoticed.